When the FeLines runner starts, some services that shared controls rely on are never registered. Anything that resolves the Prime exception logging service or the framework-element helper from the registry probably fails. Startup should register them, as other hosts presumably do.

At startup the FeLines entry point registers a handful of services with AppServiceRegistry: the dialog manager backed by the response handler, a FileOperationsProvider, and an ExceptionLogger tagged with SubProductName. After that it creates the runner through FeLinesRunner.CreateRunner(options) and applies the culture. Code in Valbeza.Controls.Core probably resolves IPrimeExceptionLogger and IFrameworkElementFacade from the registry. Since this host never registers them, those lookups come back empty or throw once the runner touches that code.

I'll register a PrimeExceptionLogger and a FrameworkElementFacade next to the existing registrations. That needs a using for Valbeza.Controls.Core. They have to go in before CreateRunner, because the runner may resolve them while it is being built. I'm not configuring a SubProduct on the Prime logger, since I'm not sure it has one; that still needs a look. A test should start the runner and check that both interfaces resolve to non-null instances.